Two building bugs need fixing. Cancelling a brand-new construction leaves the building's panel open, still pointing at a building that no longer exists. Finishing a store upgrade raises the storage limit, but the mines' "storage full" warnings stay red until something else refreshes them.

In the cancel path, when the building's level is 0, it is a new construction that never existed. The code hides the progress and calls GUIManager.instance.CleanUp(cb), but it never drops the selection. If the player had tapped the site and pressed CancelButton, the current building still refers to an object that is being cleaned up. I will deselect first, then clean up, so the GUI lets go of its reference before the object goes away. The selection has to be cleared whenever this path removes the building, and wrapping both calls in the level-0 branch keeps upgrades of existing buildings untouched.

In FinishUpgrade, a PStore upgrade only refreshes the limits on the resource bars. The mine notifications are coloured by whether storage is full, so they also have to be reevaluated, but only for that store's resource type. FloatingGUI.SetMineWarnings with (b as PStore).type does that. Tests should check that the title and the mine name are gone after cancelling, that the cost is refunded, and that a mine's note turns back to green once the store upgrade finishes.